The object pool has no test coverage. Nothing checks that a pooled name hands out its copies in turn, places each spawned object at the requested 2D position, wraps back to the first copy once all are used, or deactivates everything on reset. Regressions here would break spawned obstacles unnoticed.

Other code probably spawns obstacles through OObjectMgr. I want a test that fixes its contract. The setup: register a "Cone" prefab with Resources, then call AddNewObject with a count of 2 and a parent GameObject. Two Spawn2D calls should return distinct objects, both active. The first should sit at (1,2,0), so Spawn2D maps a Vector2 onto z = 0.

The most important edge case is the third spawn. With only two copies, I expect it to hand back the first copy again and move it to (5,6,0), not allocate a third copy. Assert.Same makes that rotation explicit. Last, ResetAll should deactivate both copies. I am putting this in the existing CarGameTests class next to the other Game-based facts, using the same Game disposable harness. The exact rotation order still needs a look in the pool code, but handing copies out in turn is what the test should pin down.